When building the viewer script fails, for example because the page template cannot be copied into the output folder, the app still refreshes the preview and logs "Script is built". The user may be left looking at the "built" status with no hint that anything went wrong. A failed build should be logged with its error, and the status bar should show a clear build-error message. Also, two builds started close together, such as by quick project changes, must not interfere with each other, because they share one builder.

Build starts a task off the UI thread. It counts the exported images and, while the preview or embed editor is shown, sets the status to either the wrong-count message or ScriptBuilt. It then fills _scriptBuilder with the project id, the image extension and the frame counts, and calls Build. The continuation runs on _uiScheduler whatever the task's outcome: it calls UpdatePreview and logs "Script is built". So a build that throws ends the same way as one that succeeds, and the exception goes unobserved. A second build started by a later change can also reach the same _scriptBuilder while the first is still setting its properties or building, and the two can mix each other's values.

In the continuation I check building.Exception. When it is set, I log its InnerException as an error, because the task wraps the real failure in an AggregateException. I then replace the status with a new ScriptBuildingErrorMessage resource and return before UpdatePreview. An early return, where there is nothing to build, throws nothing, so it still reaches UpdatePreview as before. The new string needs a Resources accessor and a matching resource entry, which I still need to confirm.

For overlapping builds, I take a lock on _scriptBuilder around the property setup and the Build call. I could cancel or skip the earlier build, but a lock is simpler: a later build waits and then runs with its own settings. The status message is set before the lock, so it is not covered by it.

A test should make the template copy fail, for example by putting a directory where index.html goes, then turn on the preview and wait until the status equals the error message.